The restore and undo code for deleted files is hard to read. Locals are named `biggest`, `tempo` and `temp`, and the notification helper's parameters are called `wasError` and `error` even though they simply carry a file list and a message. Several results are stored in variables that are never read, and there is a stray double semicolon. I want this code cleaned up so the intent is clear to whoever maintains it next. The restore, tag reapplication, undo and time-change behaviour must stay exactly as it is today.

The restore routine walks the recycle bin looking for entries whose original folder plus name match the path being restored, ignoring case. When several entries match, it keeps the one with the newest `LastAccessTime`. That running maximum starts at `new DateTime(1, 1, 1)` and is called `biggest`. The comment above it already says the intent is "latest last-access time", so I rename it to `latest`. I also start it at `DateTime.MinValue`, which is the same value written in the standard way. The strict `current > latest` comparison stays as it is, so when two entries tie on access time, the first one found still wins.

After the shell move, the code looks up saved tags in `deletedTags` by the original path. That tuple is called `tempo`, and the item it is applied to is called `temp`. These names are nearly identical and describe nothing, so they make the block easy to misread. I rename them to `savedTags` and `restoredItem`. The logic stays the same. The code reuses an item from `AllItems` whose `FullNameDeleted` matches, or builds one with `Commns.CreateFileItem`. It copies the tag list, sets `TagsUpdated`, and moves `ClipIcon` from `None` to `Null`. If `AddDeletedItems` is false, it adds the item only when `CurrentCollection.Tags` shares a tag with the saved set. The parameter of `AddItemToCollections` is also called `temp`, so I rename it to `item`.

Two call sites store the result of `fileOp.DoOperation()` in a local `success` that nothing reads: the restore move and the undo move back to `item.Key`. One option is to start acting on the return value, such as reporting a failure. That would change behaviour, and this task is supposed to be a pure cleanup. So I drop the dead locals and keep the calls. Whether a failed operation should be reported is a separate question worth raising on its own. The same reasoning applies to `int i = c.SaveChanges();` in the critical-time dialog handler, and the stray `;;` after the `FirstOrDefault` there goes too.

`BuildNotificationText` takes `wasError` and `error` and passes them straight through to `UiStrings.BuildFileListText`. The names suggest it only handles errors, but it is a general builder for "text about these files". I rename the parameters to `files` and `text`. It is `internal`, so a caller could be using named arguments. I need to search the project for `wasError:` or `error:` at its call sites before renaming. Positional callers are unaffected, and the optional `singleForm` and `full` keep their names and defaults.

One edge case deserves attention. The lambda inside the tag block that captures `savedTags` is `Exists((x) => savedTags.Item1.Contains(x))`; the `FirstOrDefault` predicate only produces it. I have to make sure every reference moves to the new name so none is left pointing at an outer variable. The nested `AllItemsLock` acquisition, which the existing comment explains is reentrant, is not touched.

Since the behaviour should not change, the tests should pin down the current behaviour. Restoring a path with two recycle-bin entries should pick the one with the later access time. Saved tags should be applied to the restored item. When `AddDeletedItems` is false, the item should be added only if the current collection shares a tag. `BuildNotificationText` should still produce the same text for the same inputs. The critical-time edit should still save only when the user confirms with OK.